In the mass posting dialog, the recognized date is meant to follow the posted date until the user edits it. Right now it follows only the first posted date entered. If the user types a posted date and then corrects it, the recognized date keeps the first value, so postings are saved with a wrong recognition date unless the user notices. The recognized date should keep tracking every posted date until the user sets it explicitly. After that it should stay as the user entered it.

In the members DTO, the DatePosted setter copies the value into DateRecognized while _hasDateRecognizedBeenModified is false. The DateRecognized setter sets that flag to true on every assignment, including the copy made by DatePosted. So the first posted date marks the recognized date as user-modified, and every later posted date is ignored. I could add a separate private setter or bypass the property and write _dateRecognized directly. That would skip the property-change notification the date box depends on. The smaller fix is to clear the flag right after the copy inside the DatePosted setter. A direct assignment to DateRecognized still sets the flag and stops the tracking, and the comments need updating to match the new behavior.

The test should use the real dialog. It types a posted date, then a second posted date, and checks that the recognized box shows the second one. Then it types a recognized date and a third posted date, and checks that the recognized date keeps the user's value. It also has to pick a posting type and an amount and save, then check the stored date_posted and date_recognized in the postings table. That confirms the values reach the database and not just the UI. One edge case is still open: assigning DateRecognized the same value as the posted date still counts as an edit. That seems acceptable.